In the HttpClientBuilder, the two methods that set up the extended-address switcher handler store the logger they resolve in a local called `messageFactory`. The name suggests some kind of factory, not an `ILogger<ExtendedAddressesSwitcherHandler>`, which misleads anyone reading or changing the code. It should be named for what it is, with no change in behaviour.

Right now both builder methods do the same thing. One falls back to `AuthCenterUris[0]` and the other to `LauncherBackendUris[0]`. Each then resolves `ILogger<ExtendedAddressesSwitcherHandler>` from `_serviceProvider` and captures it in a lambda added to `_handlerFunctions`. That lambda builds an `ExtendedAddressesSwitcherHandler` from the switcher, the logger and the inner handler. The local holding the logger is called `messageFactory`. That is probably left over from an earlier signature, and it hides the fact that a logger is being passed. I'm renaming it to `logger` in both places so the two methods stay identical and easy to compare.

I'm keeping this a pure local rename rather than folding the two copies into a shared helper. The duplication is small, and merging them would widen the change beyond clarity. Service resolution, the handler's constructor arguments and argument order all stay as they are. Nothing outside these methods refers to the local, so nothing else needs updating. No new test is needed; existing tests that build these clients should pass unchanged.